The profile view model still uses the old social-platform enum and the old verification status names (None, PendingConfirmation, RevisionNeeded). These no longer match the shared enums used by the rest of the identity module and the new login tests. The LinkedIn profile lookup is also hard-wired to the public LinkedIn host. Because of that, a test or local environment that points the app at its own server through the data service's server variable cannot intercept the call. The module should compile against the current enums, and the profile lookups should honour that same server override.

The view model has two problems. When it builds the social links it casts from `SocialPlatform.Facebook` and `SocialPlatform.LinkedIn`. When it turns a verification status into a label and icon, it switches on `VerificationStatus.None`, `PendingConfirmation` and `RevisionNeeded`. The sibling extra-info view model is moving to `SocialMediaPlatformType`, and the new `LoginManagerTests` already assert `VerificationStatus.NotSubmitted`. I am renaming to the current members. The meaning stays the same:
- `NotSubmitted` keeps the "add" text and the direction-aware arrow.
- `Submitted` keeps the pending text and icon.
- `Resubmitted` keeps showing the same pending text and icon that revision-needed did.

The `Dalberex.Modules.Identity.Exceptions` using probably has nothing left that references it, but I'll confirm with a build.

The LinkedIn call builds its `Uri` from a literal host. The identity service makes the same kind of call, for both the Graph endpoint and LinkedIn. I want one small static resolver that both files share, rather than reading the environment variable inline at each call site. It reads `DataService.ServerVariable`. If that variable holds a non-empty value, it returns an http base built on that value. Otherwise it returns the host it was given. The path stays appended by the caller. The Facebook query string, and the token it carries, therefore stay exactly as they are.

An empty or unset variable must fall back to the public host, so the pattern match needs a length check and not just a null check. The override is plain http, which suits a local stub. The same cleanup should reach the other view model's enum casts and the service's ambiguous model imports, so everything builds together.

Tests should pin down these behaviours:
- With the variable set, the LinkedIn and Facebook lookups go to the configured server.
- With it unset or empty, they keep the real hosts.
- Each verification status still maps to the same status text and image.